On the Amend Payment List screen, the footer of the payment grid does not show the total outstanding for the listed invoices. It should. After a supplier code is entered, the Outstanding column footer should read the summed outstanding amount, for example "24.00" for a single 20.00 purchase invoice that carries tax. Users need to see at a glance how much the list represents before amending what gets paid.

The AmendPaymentList form fills its grid view, grdvwAmendPayt, when txtSuppCode_Leave runs for the entered supplier. The Outstanding column's footer does not show the list total at the moment. Probably the column has no sum summary configured, or the footer is not refreshed after the data source is rebound on leave. I plan to give the Outstanding column a sum summary item with a two-decimal format. That keeps the total inside the grid's own summary machinery, so it follows whatever rows are bound. Computing a total by hand and pushing it into a separate label would drift whenever the list is reloaded. I still need to check whether amounts in tblPLTranHeader are stored signed. The existing test takes Math.Abs of curSelectedForPayment, so the outstanding value may be negative for purchase invoices. If it is, the column or the summary needs to present it as positive, or the footer would read -24.00.

The test should post a 20.00 batch purchase invoice for a new supplier, TAM02, and set the module to PL. It then fills txtSuppCode and fires txtSuppCode_Leave with dialogs answered. Finally it asserts that the Outstanding column's SummaryItem display text is exactly "24.00". That figure pins the 24.00 I expect from a 20.00 net invoice with tax, the sign, and the format in one check. The test also needs the DevExpress.XtraGrid using for GridColumnSummaryItem.